The XML loaders in the servo data structures hand back untyped objects, so every caller, including ReadMonitorXml and ReadPortParamsXml, must cast the result. A wrong loader type only shows up as a runtime cast failure. The results should be typed so mistakes are caught at compile time.

Right now ReadMonitorXml and ReadPortParamsXml store the result of Comm.GetAllMonitorType in an object and cast it to AllMonitorType before reading AllTypes. The comment even says the cast assumes the loader returns an AllMonitorType. If a host assigns a delegate that returns something else, the error is an InvalidCastException deep in loading. The sibling loaders follow the same pattern: GetRtMonitorFreq, GetSampRegConfig, GetAllServoAlarm, GetAllXmlParameter and GetAutoTuneParas. I could switch to "as" with a null check, but that only trades the exception for a silent null. The better fix is to declare the delegate with the real return type. Then both methods can read .AllTypes straight off the call, and the compiler checks what the host assigns.

This depends on Comm's delegate declarations changing, and every host assignment still needs a look so it returns the typed object. The behaviour otherwise stays the same. The loaded list still replaces AllTypes. An unassigned delegate still throws NullReferenceException. A null result still fails when .AllTypes is read, just as it did after the old cast. A test should check that AllTypes is replaced from each file name.